The shop item list's drawing loop is hard to read. The two colour arrays are named `blk` and `whi`, the selector is a bare `c`, and the price is copied into a throwaway `num` before it is printed. A sibling drawing routine elsewhere already uses descriptive names for the same logic. I want this loop to read the same way, with names that say what each value is for, so the two copies stay easy to compare and maintain. What appears on screen must not change.

For each entry in `Game1.arrayItemKind`, the loop builds two small colour arrays. One holds the black shadow colours, at alpha 255 and 50. The other holds the white text colours, at the same two alphas. It then sets `c` to 0 when `Game1.gameData.TotalGold >= item.wBuyG` and to 1 otherwise. That index picks the dimmed colours for items the player cannot afford. The item name is drawn twice, first offset by one pixel in the shadow colour and then in the text colour. The price is drawn the same way, padded to five characters with a "G" suffix. The price comes from `num`, which only copies `item.wBuyG`.

Nothing is wrong with the behaviour. The problem is the names. `blk`/`whi` describe the colour rather than its role, `c` says nothing, and `num` hides the fact that the price shown is the same value the affordability check compares against. The other routine uses `shadowColors`, `textColors` and `colorNo`, so I adopt those names here to keep the two places parallel. I also drop `num` and read `item.wBuyG` directly, matching what I'm doing in that sibling loop.

I could go further, for example by hoisting the colour arrays out of the loop or collapsing the if/else into a conditional expression. I'm keeping this a pure rename so the rendered result stays obviously identical. The positions, offsets, padding, the `>=` boundary and the `height += 30` step all stay as they are. The thing to check is that an item priced exactly at the player's gold still draws at full opacity and one gold short draws dimmed. Nothing outside the loop refers to these locals, so nothing else needs to change.